The Torso row classes, including the display-indicator row, do not build. They name their enum column types, such as uicmin_displayModeId_t, dsdbm_enable_t and uifmwm_stringId_t, from the global namespace. They also name their base Row class as if it lived in Garteno.DataSchema.Torso. Neither type is where these names point. The row classes should compile against the namespaces where these types really live, and each property should read and write exactly as before. Until they build, none of the Torso tables can be used from the rest of the project.

DSDBM_DISPLAY_INDICATORRow is a thin typed view. Each enum property casts Parent's field value at RecordNumber, from get_ValueLongUnsafe, to an enum. The setter writes the enum back as an int through set_ValueLongUnsafe. The class derives from Garteno.DataSchema.Torso.Row, and the enum types are written as global::uicmin_displayModeId_t, global::dsdbm_enable_t and global::uifmwm_stringId_t. A global:: prefix only resolves if the type sits in no namespace at all. The fully qualified base only resolves if Row sits in the Torso namespace. The sibling row classes are being moved to unqualified names with a using XpaCore added, and the new table file imports Types. So probably the enums live in an imported namespace and Row lives outside Torso, which makes both spellings fail.

I am dropping the qualifiers rather than rewriting them to some other full path. Unqualified names let normal lookup find the types through the enclosing namespace and the file's using directives. That is also the spelling the neighbouring generated table and row classes use, so all the Torso rows stay consistent. No line is added at the top of this file, so I still need to check that its existing usings bring in both Row and the enum namespace. If they do not, a using has to be added here as it is in the FN_KEY and proxy-action rows.

The main risk with unqualified names is capture. A same-named type declared in Garteno.DataSchema.Torso would win over the imported one. The same happens if two imported namespaces both define dsdbm_enable_t, which makes the name ambiguous. Either case needs a check across the project. The generic argument still names Garteno.DataSchema.Torso.DSDBM_DISPLAY_INDICATOR in full, so that part is unaffected. Behaviour should not move. The casts still accept out-of-range stored numbers as unnamed enum values, as the doc comment says, and DSDBM_DISPLAY_INDICATOR_DURATION stays a plain int.

The first check is that the whole Torso namespace builds. After that, a test should pin down that each enum property reads the number stored in its field, and that a write stores the underlying number. It should cover a value with no named member, so the unchecked cast is exercised.